After the high-score pop-up ends, the wrong music comes back. Outside a coin area the coin rush music plays, and inside one the normal game music plays. The music should follow where the player actually is, because hearing coin rush music during normal play is confusing.

Right now, after the 2.5 second wait that runs just past the pop-up, the coroutine checks whether powerUpModel.coinArea equals PowerUpInUse.NotInUse. If it does, it broadcasts PLAY_COIN_RUSH_MUSIC; otherwise it broadcasts PLAY_GAME_MUSIC. That is backwards. The comment even calls NotInUse the "default value", and that default is exactly the state where no coin area is active. The fix is to test for PowerUpInUse.InUse so that only an active coin area brings back the coin rush music. I'll also rewrite the comment so it describes the intent and not the enum value. I'm comparing against InUse rather than just swapping the two branches, because that reads directly as "inside a coin area". Any other enum value then falls through to game music. I should probably check whether the enum has more members than these two.

The existing test only listens for PLAY_COIN_RUSH_MUSIC, so it locks in the wrong result. It needs a listener for PLAY_GAME_MUSIC too. Its expectation after "wait 2.5" should be exactly one "game" entry, so the test proves the right track is chosen and that only one broadcast fires.